When a spend falls short and the friend-request dialog opens, the window whose spend it covers closes. After the friend is invited and the missing resources arrive, the retried spend has no window to return to. The dialog should open over that window and leave it open, as the buy bubble does.

FriendsBuyRequestDialog passes true to its base constructor. Judging by the symptom, that flag probably means the dialog replaces or closes whatever window is open when it appears. The class summary says "btn_invite" invites the friend, gives what is missing, and then retries the spend. That retry belongs to the window that started the purchase. If that window has already been closed, the retried spend runs with nothing under it, or the player loses their place. The buy bubble already leaves the underlying window alone, so the fix is to pass false and make this dialog behave the same way.

I will also update the doc comment to say the dialog opens over the window whose spend it covers, and that this window stays open for the retry. I still need to check what the base flag does in the base class. I also need to confirm that closing with "btn_cancel" returns to the underlying window cleanly, and that both stacked windows don't compete for input. A test should open a window, trigger the dialog, and assert that the window is still open during the dialog, after the invite-driven retry, and after cancel.